During the tape-scan step, the check that stops an operator from scanning the lot barcode again as the tape compares against whatever the lot label on screen shows, not the lot actually recorded. The duplicate and done messages are also written straight onto a screen label rather than kept with the current result. The input-contact NG memo has a typo, "Rejf", that should read "Ref". The duplicate check should use the recorded lot, and the messages should travel with the result.

Today, in the WAITTAPE branch, the scanned code is compared with lbBCD1.Text, which tmDisplay fills from Pub.Result.Lot. So the check depends on the display timer having run and on the label holding the lot verbatim. The outcome is then written straight into lbM2 with a red or gray ForeColor. A periodic display refresh probably has no idea about that message and may overwrite or drop it. I want the logic to depend on the data, not on the UI.

So I compare bc directly with Pub.Result.Lot. A match still returns early and the step stays WAITTAPE. The message goes into Pub.Result.Msg2, with Pub.Result.Msg2Error as the error flag: true for the duplicate case, false for "입력완료". Rendering stays with the display code. I could keep poking lbM2 and just change the comparison, but then the message state would still live only in a control.

This means the result object needs Msg2 and Msg2Error. tmDisplay needs to copy them into lbM2 and map the flag to red or gray, and I still need to check and wire that. The tooltip on lbBCD2 and setting Pub.Result.Tape stay as they are.

The two imports become using static, presumably because arDev.ADVUSB4761 and Project.Device.Barcode are types whose nested members this file uses, rather than namespaces. In the input-contact NG memo I correct "Rejf" to "Ref".

A test should pin down three things. Scanning a code equal to the lot leaves the step at WAITTAPE with Msg2Error true and Tape unchanged. A different code sets Tape, clears the error, and requests RUN. The NG memo contains ",Ref:".